The raise_* helpers in the ZalroRo web service client, covering doMyAccount2Completed through doVerifyItemCompleted, take parameters named value0 and value1 and copy the event's delegate into a local called e. The names say nothing about what the values are. Callers and IntelliSense see "value0" where "sender" is meant, and the same names mean different things across methods. The related client in pl_allegrowebapi is getting the same cleanup. The goal is for these raisers to read like ordinary .NET event code, with sender and e as parameters and a clearly named handler local, while firing events exactly as they do now.

Each of these protected raise_* methods follows one pattern. It reads a private delegate field into a local, checks the local for null, and invokes it with the two arguments it received. The fields have short, unclear names such as mx, my, mz, na, nb and so on up to nu. The parameters are value0 (an object) and value1 (the matching CompletedEventArgs type), and the local copy is named e. The behaviour is sound: copying the field into a local before the null check means a concurrent unsubscribe cannot null out the delegate between the check and the call. Only the naming is the problem.

The cause is that the names carry no meaning. A reader has to work out that value0 is the sender and value1 the event args. The local being called e is especially confusing, because in .NET event code e almost always means the EventArgs. I want the signatures to match the standard (object sender, XxxEventArgs e) shape used by the delegate types these events expose. That way tooltips, generated docs and anyone subclassing the client see familiar names.

Renaming the parameters to sender and e forces the local to be renamed too, since C# will not allow a local named e alongside a parameter named e in the same method. I'll call the local handler. That matches the sibling client in pl_allegrowebapi, which already uses handler for the local and is being moved to sender/e at the same time. I considered leaving the local alone and picking different parameter names, but the point is to match convention, so sender/e plus handler is the natural set. I'm deliberately not renaming the fields mx through nu. Those are referenced from the add/remove accessors of each event and possibly elsewhere, so touching them is a wider change with more risk, and it belongs in a separate effort.

The invocation stays a direct delegate call, handler(sender, e). The sibling file uses handler.Invoke(...), which compiles to the same thing, so I see no reason to churn the call syntax here. The null check, the single read of the field, and the order of handler invocation all remain as they are. The method attributes, DebuggerNonUserCode and SpecialName, are untouched.

The one edge case that can actually break anything is C# named arguments. Any caller writing raise_doShowUserCompleted(value0: ..., value1: ...) would stop compiling. These methods are protected, so such callers would be in this class or in subclasses. Probably everything calls them positionally, typically from the completion callbacks of the async methods, but I still need to search the project for "value0:" and "value1:" to confirm. Anything reflecting on parameter names would also notice the rename, which seems unlikely here but is worth a quick look. The earlier part of this class, above doMyAccount2, may hold more raisers with the old names, and I should check those for consistency as well.

Since behaviour should not change, the tests only need to confirm that. For a representative raiser such as raise_doVerifyItemCompleted, a subscribed handler should receive the same sender object and the same EventArgs instance passed in. With no subscribers, calling the raiser should do nothing and throw nothing. After a handler is removed, it should no longer be called. If those hold and the project builds cleanly, the rename is complete.